The ICS charting code still binds to the BelreVo.Interop.ZendeNia interop assembly. The chart layer needs to move onto the WelleDorUnicode interop assembly, whose enums use different member names. The yield-curve x-axis label code is one of the places to move. It builds the friendly-name series and the major-tick label series for the labeled plot, and it still compiles only against the old names. After the switch, the x-axis labels must behave exactly as they do today: old series deleted with their children, new series rebuilt with string labels and integer ticks, and the children wired as directives.

This file builds custom x-axis labels for the yield-curve chart. The method first deletes "LabelSeries" and "XFriendlyNamesSeries", ignoring any failure, and recurses into children. If xAxisState has no LabeledPlot or no points, it returns and the old labels are simply gone. Otherwise it orders the points and splits them into a list of string labels and a list of integer ticks. From those it creates "XFriendlyNamesSeries" as a directive series with a text data child and an integer data child, then links both with a directive child flag. A similar pair of data objects, built from displayLabels and displayTicks, goes under "LabelSeries". That series is then handed to the plot's x axis via SetAttribute.

The need is a dependency switch. The chart layer is moving from BelreVo.Interop.ZendeNia to BelreVo.Interop.WelleDorUnicode. The new assembly exposes the same concepts under constant-style names. The file imports the namespace and also aliases AddFlags, ChildFlags, DeleteFlags and ObjectType to it explicitly, probably to avoid clashes with same-named types in the ICS model namespaces. So the namespace import and all four aliases have to point at WelleDorUnicode, or the references become ambiguous or wrong.

The mapping has to be done by meaning, not by guessing from similar spelling. DeleteFlags.Recurse becomes DELETE_WITH_CHILD_FLAG, because these deletes must still take the Labels and Values children with them. Otherwise a rebuild would collide with leftover data objects. ObjectType.Series and Data map to FC_SERIES and FC_DATA. AddFlags.Directive maps to ADD_DIRECTIVE_DATA. AddFlags.Text maps to ADD_STRING_DATA, since labels is a list of strings, and AddFlags.Integer maps to ADD_INT_DATA, since ticks holds ints. ChildFlags.Directive maps to CHILD_DIRECTIVE. The data-view code is moving too: there, AddFlags.Long and AddFlags.UTC become ADD_INT_DATA and ADD_UTC_DATA. So ADD_INT_DATA appears to cover the integer/long kind in the new API, which fits the tick values here. I considered adding a local translation layer over the old names, but that would keep two vocabularies alive. A direct rename matches how the other chart files are being converted.

Some parts stay the same. The order of operations stays as is: both deletes run before the empty-state check, so an empty state still clears the old labels without replacing them. The object names and the "Labels(...)"/"Values(...)" naming stay untouched, since other code probably looks objects up by these strings. The final SetAttribute on the x axis still uses SetFlags.Directive, which this file takes from the namespace rather than an alias. I need to check that WelleDorUnicode's SetFlags still has a member with that exact name. Elsewhere SetFlags.NONE and NO_REDRAW are being changed, so the enum may have been renamed too.

Beyond this file, every consumer of the interop has to change together. That includes the data view (ActionFlags.ObjVal becomes ACTION_OBJECT_VALUES, OBJ_ARRAY/OBJ_DATA become FC_ARRAY/FC_DATA, and the point-only delete and disconnect-only unset are renamed). It also includes the chart control (CHART becomes FC_PAGE, and the formatter action casing changes). The project references need to point at the new assembly as well. I should search for any remaining ZendeNia usages so nothing mixes the two.

Tests should pin down behavior, not names. Use a fake IChartWrapper and check three cases. A rebuild first deletes both series with the child-recursive flag. A populated state adds each series with the directive add flag, labels with the string flag, ticks with the integer flag, and children with the directive child flag, in the same order as today. An empty LabeledPlot or an empty point set performs only the two deletes.